The test class summaries point to outside numbering, such as "Issue 7 jobs 1, 2, 8 and 9 (design jobs 12, 18, 20)", and the helper doc says "Level n". A reader can't follow any of that from the code alone. Each summary should say plainly what the tests cover, so it stays true whatever happens to those job and issue lists.

The class summary for LevelTests opens with "Issue 7 jobs 1, 2, 8 and 9 (design jobs 12, 18, 20)". The doc on the private Level helper says "Level n" for a parameter that is really called level. The job numbers name things the code never defines. Any time the planning lists are renumbered, these comments go stale without anyone noticing. "n" points at no parameter, so the reader has to guess it means the level argument.

I'll swap the numbering for a short plain subject: "A level:" followed by the same list of topics. I'll also write "The given level" in the helper doc. The rest of the wording stays as it is. The sibling test classes (main screen, equipment screen, weapons, start, laser demo, progress) carry the same kind of prefixes, so they get the same treatment. WeaponTests has its own "Level n" helper doc to fix too. Only comments change, so behaviour is untouched and nothing new needs testing.